The loop that waits for mivenia Classic to be closed before starting mivenia IxvoRia uses a flag called "tryagain". The name says the opposite of what the flag does: it becomes true when startup may go ahead. That misleads readers. The flag should be renamed to match its meaning, with no change in behavior.

Before the do-while loop, the comment says the flag is set to true once startup may continue, and the loop runs while the flag is false. Both branches that set it to true mean "proceed with the start." The only way to stay in the loop is the path where the user chooses to try again after closing mivenia Classic. So "tryagain" reads as "retry," while true actually means "stop retrying." I am renaming it to canStart so that "while (!canStart)" reads the way it behaves. Inverting the flag instead would keep a retry-style name, but it would touch every assignment and the loop condition for no gain. The existing comment already describes the canStart meaning.

Only the declaration, the two true assignments and the loop condition change. The variable is local, so nothing outside the method refers to it. Behavior stays the same, including the later step that overwrites a separate flag with "none". The existing startup tests should pass unchanged. A check that answering NEIN still aborts and a retry still loops would confirm it.